Several pick-up tests in this test class open a part order and then repeat the same five-step opening word for word. They accept the pick-up, wait for the register-visit row to show, answer "OK" to the camera prompt, take a picture, and wait until one file is attached. Each copy hides what the test is really about, and any change to that opening has to be made in every copy. I want that shared opening said once, with a plain name, so each test reads as its own scenario. The behaviour under test must stay exactly the same.

Three tests currently spell out the same opening. One adds an observation after the photo. One opens the order with syncOrders set to false. The third checks that photos stay separate between two pick-ups. Each does the same thing on the PartOrdersViewModel taken from list.ViewModel. It taps AcceptPartOrderCommand, waits on ShowRegisterVisitRowHeight, queues "OK" with phone.WillAnswer, taps TakeNewPictureCommand, and waits until AttachedFiles.Count is 1. The lines are identical in all three. The only problem is duplication and noise; nothing is broken.

I'll move those five steps into a private static async helper in the test class. It takes the Phone and the PartOrdersViewModel and returns a Task. I'll put it next to the other small helpers near the bottom, such as the navigation wrapper and Row. I'll name it after the scenario, AcceptWithAPhoto, with a one-line summary, so the call site reads like the steps the technician takes. I considered folding it into OpenPartOrder. I won't, because the third test opens the order through its own local Open function. Also, not every test that opens an order wants it accepted. A separate helper that callers opt into fits all three.

The edge case is the third test. After the helper runs on "000123456", it opens "000123470" and takes another photo by hand. That second photo does not come after an accept and must not go through the helper. Its WillAnswer, Tap and Until stay as they are. The helper's final wait on a count of exactly 1 is right for every caller, because each one runs it on a freshly opened pick-up with no photos yet. If a future caller already has attachments, that wait will stall. That is a reason to keep the helper narrow and not make it general. The order matters: the "OK" answer must be queued before the tap that triggers the prompt. The helper keeps that order.

Nothing outside this test class changes. No new test is needed, since the behaviour stays the same. The three tests keep their assertions and should still pass as before. That they do is the check that the extraction kept each step and its order.